This file and many others across the search, sea and Ediscovery code carry using directives for namespaces they no longer reference. These stale imports add noise and hide which dependencies each file really needs. Prune the unused imports without changing behavior.

This file imports Pelvevel.Utils.Logger and Pelvevel.Utils.Logger.Core next to the other project namespaces. I believe nothing in the file resolves a type through either namespace anymore, so the two directives are dead weight. The same kind of clutter shows up across sibling files, such as Pelvevel.InfoRetrieval.Core, Pelvevel.Security.Crypto, aliases like DataUtils and IIndexEngineRequest, and a long block of Modules/Core aliases in the sea files. Cleaning them up together keeps the pass consistent.

I keep Pelvevel.Utils itself, because other types probably still come from it. The risk is a name that silently binds through a namespace I drop, such as an extension method or a type with the same name in two namespaces. That would show up as a compile error, or as a different overload being chosen, so a full rebuild is the real check. No behavior should change, and the existing tests should pass unchanged.